Calling Reset on a bridge with the same list it was built with or last given loses all the data. This happens even when the caller has edited that list in the meantime. Clear empties the caller's own outer list in place, so Reset then reattaches an empty list. It should take the caller's current groups and leave the caller's list intact.

Right now Clear sends the Clear event and then calls gridData.Clear(). That empties the outer list object itself. The list is stored by reference, so it is the same object the constructor or an earlier Reset was handed. Reset first calls Clear and then assigns gridData = objects. When objects is that very list, the caller's data is already gone: the count drops to 0, and Add, Insert and RemoveItems warn for every group index. The fix is to have Clear drop the reference by assigning a fresh empty List<List<object>> instead of emptying in place. That keeps the group count at 0 afterwards without touching anyone else's list. Copying the list in Reset would not help, because Clear still runs first and still empties it. Keeping the reference in Reset also preserves the intended sharing of later edits.

The two sibling bridges, which have gridData and bannerData, use the same pattern and need the identical change, and their comments need updating too. The Clear event still fires before the storage goes, so handlers still see the old items. A test should build each bridge from a list, add a group to that list, call Reset with it, and check that both the caller's list and the bridge report the new groups and total item count.